With the Canon camera, a captured photo stays locked after the rotate step. A second pass over the same file, or cleanup code that moves or deletes it, can fail. Shutting the camera down should also release resources in a sensible order, so the SDK is not torn down while the device reference is still held.

Right now RotateImageIfNeeded opens the photo with new Bitmap(filePath). GDI+ keeps the file handle open for as long as the image lives. The bitmap is disposed at the end of the using block, but loading straight from the path is still fragile if the method saves the rotated image back to the same file. The usual fix is to read all the bytes first and build the bitmap from a MemoryStream, so the bitmap has no tie to the file on disk. I'm putting the same change in the webcam handler's copy of this method so both behave alike. I'm leaving the stream for the GC to collect rather than disposing it early, because GDI+ needs the stream to stay alive as long as the bitmap does.

In the shutdown path, EdsTerminateSDK currently runs before EdsRelease on the device reference. I'm moving terminate after release so the SDK is still up when the reference is freed. A test should rotate a file and then overwrite or delete it without an IOException.